The PCB object-model importer refers to enum members under names the host's interop types probably do not define. Layer kinds are written as TCMP_Signal, TCMP_Dielectric_Core and so on, dielectric types as eDielectricType_Prepreg, and V6 layers as eTopPaste. As far as I can tell, the importer therefore does not build against the real interfaces. It needs to use the host's actual member names so that it compiles and can be exercised end to end against host-shaped objects. Classification results and the paste and keepout filtering must stay exactly as they are.

PcbHelper has two jobs. It maps layer-type GUIDs and V7 layer queries to a TCMP_LayerKind, and it decides whether a primitive is worth loading. The logic itself looks fine. The GUID switch sends three GUIDs to signal, two to plain dielectric, and one each to overlay, paste, resist, prepreg and core. Anything else is unknown. The V7 path treats signal and internal-plane layers as conductive, then checks overlay, solder mask and paste mask. It then reads the dielectric type, with a default branch for anything that is neither prepreg nor core. NeedToLoad rejects keepouts and anything on the top or bottom paste layer. The trouble is the spelling. As I read the interop, TCMP_LayerKind's members are Conductive, SilkScreen, PasteMask, SolderMask, Dielectric, Prepreg, Core and Unknown. TDielectricType uses ePrePreg and eCore, and TV6_Layer members carry an eV6_ prefix. The code here uses none of those names.

I could add a shim, such as local constants or extension mappings that keep the old names alive. But that hides the real types behind a second vocabulary, and it gains nothing once every caller is touched anyway. Using the host's names directly keeps the code honest about what it is binding to. So I am renaming the references one for one and leaving the meaning untouched. Signal becomes Conductive, Overlay becomes SilkScreen, Resist becomes SolderMask, Paste becomes PasteMask, and the dielectric trio becomes Dielectric, Prepreg and Core.

The mapping has to be faithful, so a few spots need care. In the dielectric switch, the default case must keep returning the plain Dielectric kind for types other than prepreg and core. It must not fall through to Unknown. Internal planes must still count as Conductive. NeedToLoad must exclude the same two paste layers, now named eV6_TopPaste and eV6_BottomPaste. I also notice that neither function here ever returns Mechanical. Callers that skip Mechanical layers probably rely on it arriving some other way, and that is worth a look, but it is not something to change in this work.

The layer importer uses the same enums, so it needs the same treatment. It has to compare against Mechanical instead of cklMechanical. Its V6 side switch needs the eV6_ names, and orientations need Top, Bottom and NotOriented. The layer-stack-manager path must read copper orientation as LsmCopperOrientation_Above and LsmCopperOrientation_Below. Other files may reference these enums too, and the build will point them out.

Now that the importer can build against the real interfaces, I want a test that drives it through host-shaped objects. These are layers from a layer stack collection, a board, and iterators filtered by object set. The stack should have a top signal layer, a core, and a bottom signal layer oriented below.

The test should pin several things. The core GUID should come out as the Core kind. The outer signal layers should be Conductive and get Top and Bottom orientation from copper orientation. Primitives on paste layers should be skipped by NeedToLoad, and keepouts should be skipped too. That covers the renamed members on the paths where a wrong name would silently change behaviour rather than fail to compile.